The Form1 partial class that holds the order and report handlers does not build in the current codebase. It declares its own EscapeSqlText helper, which conflicts with the rest of Form1. Its reload and delete-checked-rows handlers also point at salesListGrid and LoadSalesList, names that no longer match the grid and loader this screen uses. The goal is for this part of Form1 to compile again and to act on the report grid the screen shows: reload repopulates that grid, and deleting checked rows removes them from it and then refreshes it.

This part of Form1 currently does three things worth noting. It defines a private static EscapeSqlText that doubles single quotes and passes null through unchanged. OnReloadClick calls LoadSalesList. RemoveCheckedRows walks salesListGrid from the last row to the first and reads the checkbox in column 0. For each checked row it passes the value in column 5 through EscapeSqlText, wraps it in two StringPool fragments (79434 and 1627) and sends it to dataAccess.ExecuteUpdateRepairOnly inside an OpenConnection/CloseConnection pair. When it finishes, it calls LoadSalesList again.

The problem is naming, not behaviour. Form1 is split across several partial files. Because this file still calls EscapeSqlText after I drop its local copy, the helper is probably declared in another part of the class, and two declarations of the same member in one partial class are a compile error. The grid and loader references are probably stale too. The form most likely exposes this grid as reportGrid3 with a LoadReport3 loader. I need to confirm that both exist with those names, and that reportGrid3 has the checkbox in column 0 and the key in column 5, before I point the handlers at them. The other files in this pass point the same way: scattered data-access calls such as KetNoi, DongKetNoi, lay_dulieu, Loc, Thuc_Hien_Nhieu_Lenh and DisableControls/EnableControls are being replaced with the OpenConnection, CloseConnection, ExecuteQuery, QueryTable and ExecuteUpdate* family.

I'll delete the local EscapeSqlText rather than renaming it or keeping a second variant. A renamed copy would leave two quote-escaping routines that could drift apart. Keeping one shared helper means every caller escapes the same way. I still need to check that the remaining definition is reachable from here, meaning static or instance as these calls require and not more restricted than this file allows, and that it handles null the same way the removed one did. For the grid, I'll rename the references instead of adding an alias field, so the handlers and the designer agree on one control.

The control flow of RemoveCheckedRows stays as it is. The checked-row scan still runs in reverse so RemoveAt does not shift indices that are still to be visited. The early return on a failed ExecuteUpdateRepairOnly still closes the connection before showing the error dialog. The ShowMessageDialog calls and StringPool keys stay the same. Beyond this file, I should search the rest of the project for leftover uses of salesListGrid or LoadSalesList, because anything still naming them will fail to build as well.

A test should pin down the following. The project builds with exactly one EscapeSqlText. The reload button fills reportGrid3. With nothing checked, the existing "nothing selected" path runs and no update is issued. With several rows checked, ExecuteUpdateRepairOnly receives each row's column-5 value with any apostrophes doubled. Finally, LoadReport3 runs once the loop completes.